The SQL Server test batch that creates, identity-inserts into, queries and drops MD_Demo also needs to cover creating a scalar function through a dynamic statement passed to dbo.sp_executesql with a named @statement parameter. Scripts in the wild create functions this way, and the emulated server should handle it just as it handles a direct CREATE FUNCTION.

Right now the test issues CREATE FUNCTION [dbo].[IsDemoSystem] directly. Then it counts rows in MD_Demo where dbo.IsDemoSystem(ID) = 1, expecting 1, and finally drops the table. Deployment and migration scripts often put CREATE FUNCTION inside "execute dbo.sp_executesql @statement = N'...'", because CREATE FUNCTION has to be the first statement in its batch. So I'll switch this one call to that form. The count assertion stays as it is, which makes it the real check that the wrapped statement was executed and the function registered, not just parsed and skipped.

To make this pass, the server side probably has to accept EXECUTE with a schema-qualified procedure name, route sp_executesql to run its @statement argument as a new batch, and unescape the N'' literal. All of that still needs a look in the other files. The function body contains no single quotes, so doubled-quote escaping isn't exercised here. A later test could cover it. I'm leaving the direct CREATE FUNCTION path without a test of its own in this batch. It might be worth keeping one elsewhere.